Building the schedule summary list fails with a NullReferenceException whenever a row in the schedule name list has no matching schedule summary. Rows without a match should be skipped, so the list still comes back with names set wherever a summary does match.

Right now the loop over the rows of the q_belmemex_as_schedule_name_list table looks up a summary in schedulesRes. It compares assetScheduleId with as_schedule_id as strings, then writes user_tag_ident into scheduleName on the result of FirstOrDefault with no check. If a name row has an id that is not among the summaries, FirstOrDefault returns null and the assignment throws. The existing comment admits that every name row must have a summary. The summaries come from GetAsScheduleSummaryList and can differ from the name list, perhaps because getStructureOnly is set, so a gap between the two is a real case.

I mean to keep the match in a local AssetSchedule and assign the name only when it is not null. I will not throw a clearer error, because an unmatched name is harmless and should not cost the caller the whole list. The string comparison stays as it is. A test should give one name row with no summary and check that nothing throws, that the other summaries still get their names, and that the unmatched row is ignored.